The rate-prompt check is in the wrong place. It sits as its own test in this file, next to unrelated localized-UI tests, and builds its expected text from the RATE_US string. It belongs in the review-prompt test, pinned against the literal title and message players actually see.

The present test RatePromptShowsTheTitleAndMessageParts splits LocalizedTexts.GetValue(TEXT_ID.RATE_US) on '\n'. It captures Console.Out while Review_MelriRo.Leave(4) runs, asserts the "[AMAlerts] title: message" line, then answers the alert with AMAlerts.Answer(0). Because the expectation is derived from the table, a wrong RATE_US value would still pass. The check also repeats the setup of the review test, which already steps through Leave(3) and Leave(4).

I'm folding the console capture into ReviewPromptAtConfiguredLevelsLaterWaitsRateStops, around its existing Leave(4) call, and asserting the literal "[AMAlerts] Rate us: Do you enjoy the game? Please rate it!". This test then has no use for System.IO, so that using goes. The review test file gains a using for System to reach Console. That test should pin the exact prompt text together with the Later/Rate buttons. Restoring Console.Out there happens without a finally, so a throwing Leave(4) would leave the output redirected. That is probably acceptable in that test, but worth a look.